When a cavern is completed, the remaining air should drain into the score. Right now the air gauge gets refilled as soon as LevelComplete begins, so the tally starts from a full tank and the player earns a bonus that ignores how much air was left. The bonus should come from the air actually remaining.

In the screen's per-mode visibility update, `_air` is visible and enabled only in Preview and Play. In every other mode it is shown frozen when scores are displayed. It is also reset with `_air.Reset()` unless the mode is Pause. LevelComplete is not excluded, so the air is refilled the moment the level ends. Whatever drains air into the score then works from a full gauge and not from what Willy had left. Pause is already carved out so that its air survives, and LevelComplete needs the same treatment. The simplest fix is to widen that flag check to `GameMode.Pause | GameMode.LevelComplete` and update the comment to say why. Building a separate path would add code for the same effect. Air still gets refilled later, probably when the next cavern starts, but that should be confirmed.

A test should deplete part of the air just before Willy reaches the exit. After the return to Play and the move to level 1, it should check that the score lies in a range worked out from the air that was left, not from a full tank.